The spider bomb's left and right rotate points, placed around a cover's outside point or around the target, ignore which way that cover or target faces. They always sit at the same world-space angles, so flanking positions end up wrong whenever the cover or target is not facing world forward. They should turn with the facing direction.

Right now, when cover is non-null, forwardToRotateTo is set to cover.outside.forward. Otherwise it is set to target.transform.forward. The code adds that forward to the anchor position, then adds Quaternion.Euler(0, ±60, 0) * Vector3.forward * radius. That last term uses the fixed world forward axis, so the two points always land at ±60° around world Z. Only the small forwardToRotateTo offset follows the real heading. The fix is to rotate forwardToRotateTo itself by the ±60° yaw, which puts the points at ±60° on either side of the cover's or target's facing. I keep the existing forwardToRotateTo + position base unchanged, so the only difference is the direction of the offset.

I could instead multiply by the cover's or target's rotation, but forwardToRotateTo already holds that direction in both branches, so reusing it keeps the two branches the same. One edge case: a tilted transform gives a forward with a vertical part, and rotating it about world Y keeps that part. It is probably fine for upright objects. A test should rotate the target 90° in yaw and check that both points turn with it and stay about radius from the base point.